The web test client is too thin for the login and navigation tests we want to write. Every test would have to fill in the company login form by hand, find grid pager or link-button postback targets itself, and dig browser alert messages out of the HTML. Requests after the first page are also resolved against whatever page we are on, not the site root, and a redirect target from an earlier response can linger after a later post. Tests should be able to log in, click postback links by their text and read alert messages in one call each, with reliable URLs and redirect state.

Today the client opens pages, gets them and posts forms, carrying the hidden fields forward and keeping Html, Status and Location from the last response. The private Send builds its target from the current Url when there is one, and falls back to BaseUrl only on the first request. Yet Get's own summary says paths are relative to the site root. Once a test is on a page in a subfolder such as login/, a path like "login/LogincompanyUser.aspx" would resolve under that folder. Resolving always against BaseUrl matches the documented contract. Any caller that passes a page-relative path probably needs a check, but the summary suggests none should.

Post merges the caller's fields over the hidden ones but does not clear Location first. If a post answers without a redirect, a test could read a Location left over from an earlier response and wrongly think it was redirected. I clear it at the start of Post. Whether Send sets Location only when the header is present still needs a look, but clearing it here is harmless either way.

The login tests repeat one form: company code, user name, password and the submit button on login/LogincompanyUser.aspx. A static Login that opens that page and posts those fields returns the page reached, so tests can check Url, Html and cookies directly. Click finds an anchor whose text matches and whose href calls __doPostBack. ASP.NET may render the quotes as &#39; or as plain apostrophes, so I try the encoded form first and then the plain one. It fails through Assert.True with the link text, which is why the file now uses Xunit. Alerts pulls every alert('...') call from the page, allowing escaped characters inside the string, and unescapes them so the messages compare as the user sees them. It treats a null Html as empty.

Tests should pin down that a checker's login lands on home/index.aspx, that each login error shows its exact alert text, and that a subfolder page followed by a root-relative path reaches the right URL.